Every place that turns a JSON or XML string into an object through `oJSONAux` wraps the call in a cast to the same type it already names as the generic argument. One example is `(JSON.FAPP_Erro_Ex)this.oJSONAux.GerarJSonToClass<JSON.FAPP_Erro_Ex>(...)`. The casts make each line longer, repeat long nested type names and make it look as if the helper returns an untyped object. Clean up these call sites in this class and the other e-commerce integration classes so each deserialization reads as a plain typed call. Behaviour must not change.

In this class the helper is called in several places. Two of them read local files with `GerarXMLToClass01<T>`: the promo-products list (`eCommerce.TXT_PromoProdutos`) and the stock export (`XML.clsA7EstoqueExport.jasperPrint`). The rest parse REST responses with `GerarJSonToClass<T>`: the product offer lookup, the 404 error body `FAPP_Erro_Ex`, the carrier list, the two invoice receipt calls, and the order-by-id and order-list fetches. Each result gets an explicit cast to exactly the `T` that is passed as the type argument, and is then assigned to a local variable that is already declared with that type.

The cast adds nothing. These call sites only compile without it if the helper's return type is `T` and not `object`. I will check the helper's signature before I touch anything, because the whole clean-up depends on it. If the methods return `T`, then casting `T` to `T` is an identity conversion. The compiler removes it, and it can neither throw nor change the value. The casts are probably left over from an older form of the helper, or from copying the pattern by habit. Either way they hide the fact that the helper is strongly typed, and they double the length of already long lines that use names like `JSON.Transportadora_Retorno.Rootobject`.

I am keeping the existing declared locals and only removing the cast expression. I could switch to `var`, but that changes declarations that sit far above the calls, often before a `try` block or an `if`. Those variables are also read after the branch, so moving the declaration would change their scope. Another option is to add non-generic wrapper methods for each response type. That would add surface area for no gain. Removing the cast is the smallest edit, and it keeps each line's meaning obvious.

On edge cases, null handling stays as it is. Casting a null reference type to its own type gives null, so the checks that follow in this class stay correct without changes: `oTXTPromoProdutos != null`, `oRetorno == null` setting `llError` or `lError`, `oErro != null && oErro.errors != null`. The same is true for generic list targets. The sibling classes deserialize into `List<...Rootobject>` and `List<...LojasAcesso_Retorno>`, and those casts are just as redundant. If the helper ever changed back to returning `object`, the build would fail loudly at these lines instead of behaving differently at run time. I prefer that to a silent cast.

The same pattern appears in the other integration classes. That includes the ePadoca token and stock/store-access calls, and several more readers of `TXT_PromoProdutos` and `jasperPrint`. I will update them together so the codebase uses one consistent style rather than a mix. In one of them the call is split across two lines after `oTXTPromoProdutos =`. There I will keep the line break and only drop the cast. Another has a comment block describing the "E"/"A" status handling right after the assignment, and I will leave that comment untouched.

No new tests are strictly needed, because compiled behaviour is identical. If I add anything, it should check that `GerarJSonToClass<T>` and `GerarXMLToClass01<T>` return a typed instance for a valid payload and null, not an exception, for empty or malformed input. The null checks after each call depend on that. A clean build across all the touched classes is the main proof that every removed cast was an identity conversion.